The compute dispatch setup carries a redundant cast: the result of Mathf.CeilToInt is cast to int again when dispatchCount is computed. This is part of a broader cleanup across the runtime to remove casts and temporaries that add noise without changing behaviour. Readability should improve with identical results.

Right now dispatchCount is set from Mathf.CeilToInt(vertex.Length / (float) threadGroupSizeX), wrapped in an explicit (int) cast. CeilToInt already returns an int, so the outer cast does nothing, and it hints at a conversion that isn't happening. The (float) cast on threadGroupSizeX must stay. Without it the integer division would truncate, and the ceiling would undercount the thread groups whenever vertex.Length is not a multiple of the group size. So I drop only the outer cast and leave the division as it is.

The same sweep covers other spots in the runtime: casts of `this` to the enumerator interfaces, (int) casts on loopID, a duplicate hint constant, (float) on n where a float operand already exists, and a temporary camera variable. None of these should change behaviour. A test can pin the dispatch count for vertex counts above, below and exactly at multiples of threadGroupSizeX, checking it still rounds up.